After importing goods from an .xlsx workbook and pressing 刷新 in the item manager, the newly imported goods do not show in the list. Refreshing should reload the list so that imported records appear without closing and reopening the form.

RefreshTree clears the nodes and the Classes collection, rebuilds the tree from the data, expands the root, and then ends there. Nothing is selected afterwards. The list beside the tree is probably filled when a node is selected, so after a rebuild nothing asks it to reload. It keeps showing the rows it had before the import. A second problem is that the shipped table gave FDisabled no default, so imported rows could also be filtered out as disabled. That needs fixing elsewhere, in the schema or the import.

My fix is to capture the SelectedNode and SelectedItemID before clearing, then choose a node again after EndUpdate. If the ID is greater than zero I call SelectNode(ID), otherwise I select Nodes(0). Re-selecting goes through the existing selection path, so I don't have to call the list loader directly. If nothing was chosen before, or the tree is now empty, I return and leave things as they were. Whether SelectNode falls back to the group or root when the item is gone still needs a look. The test should import two goods, press refresh, and check both names show in the grid and are enabled in the table.